The e-script PRO render classes and the script print service no longer compile against the current MiteVel.Printing library. Alignment, RenderFormat and the other printing enums are now nested inside an Enums type rather than a namespace, and their member names have changed. The script layout needs to build again and print exactly as it does today: the same left-aligned patient and medical-aid text, the same centred headings, rules and signature.

Today this medical-aid PRO imports the MiteVel.Printing.Enums namespace and passes Alignment.LEFT_JUSTIFIED to each AddText call: the "Medical Scheme:" and "Scheme Number:" labels, the trimmed MedicalAid and MedicalAidNumber, and the D.O.B line. In the printing library, Enums is now a type that holds the enums as nested types, so a plain using directive no longer works. A using static on MiteVel.Printing.Enums brings Alignment and RenderFormat back into scope. That is the smallest change, and it keeps every call site readable. Fully qualifying each reference would only add noise.

The renamed members map one to one. LEFT_JUSTIFIED becomes Left, Center becomes Centre, and RenderFormat.Printer becomes Static in the service that places the print objects. The same edits go into the patient PRO, the file holding the heading, doctor, security and signature PROs, and the print service. Other files in the project probably use the old names too and still need a look. The existing TrimEnd comment and the whitespace-only behaviour are out of scope here. A rendering test should confirm that each text block still comes out left-aligned and that the headings and rules stay centred.